The buy dialog for items has no coverage in the Jobs3 integration suite. A regression could go unnoticed in several places: quantity stepping, the displayed total price, the purchase request sent to the server, or the refusal when the player can't afford it. I want a test that buys several of an item for gold, checks what is shown and sent, and then confirms that an unaffordable purchase is refused with the proper message.

The test class already drives a live city fixture through `city`. It has helpers such as `Frames`, `Until`, `LastCommand`, `Screen` and `Text(dialog, name)`, and it exercises other dialogs such as ResetName. Nothing exercises `TipBuy`, which opens through `DataPort.tip.ViewBuy` with a `TipBuyVo`. I plan to use the exp bottle, base item 2001, priced at 100 gold. I open the dialog and check that `txtName` reads "Exp bottle". I step the quantity up twice with `OnUpdataNum(true)` and expect `txtPrice` to show "300", which pins down that the count starts at one and the total is price times count. After `OnEnter`, I wait until the dialog is destroyed. Then the last `Item.BuyItem` command should carry `num` 3 and `iid` 2001, and `TipManage.Instance` should still exist.

For the refusal case I open the same item at 100000 gold, a price the fixture's gold presumably can't cover, and press enter. Rather than asserting on internal state, I check the screen dump for a `txtContent "65"` entry. Probably that is the tip id for insufficient gold, so this confirms the user-facing refusal. I'd still need to confirm that 65 is the right message id and that the fixture's starting gold really sits between 300 and 100000.